The forms fill product, customer and account names by calling CatName, and read numbers with CatNum. These helpers are general single-value lookups and have nothing to do with catalogs, so the names mislead readers. Every caller should use one consistent, accurate name, with the forms behaving exactly as before.

In ProductRatioForm, pressing Enter in ProductLookup runs two parameterized queries against dmvt. Each query passes AccValue(ProductLookup) as @p0. The first result fills ProductNameEdit with Ten_vt. The second fills sDVT_KTTP and UnitLabel with Dvt. Both go through CatName, and AccEnterTab(e) runs whether or not the key was Enter. I am renaming the text helper to VcText and the numeric one to VcNum. I am not adding an alias, because keeping both names would leave two spellings for one helper. The same switch applies in ProductEntryForm2, WarrantyEntryForm, ExcelExportForm, ContractGroupForm and ProductQuantityForm. CatDate, CatWrite, CatRefuse and CatHas stay as they are in this pass.

The helper definition itself probably has to be renamed in the shared module, and I still need to check for remaining CatName or CatNum callers, or the build breaks. Only the name changes, so the query text, the parameter and the control each result lands in all stay the same. A build plus a manual check should confirm that Enter on a known code still fills the name, the unit label and sDVT_KTTP.